The instrument connection code no longer builds against the updated instrument SDK layer, and firmware update checks go to the wrong place. The aggregator's online and connected-instrument calls now return result objects rather than tuples, and the instrument's licence collection has a new name. Other parts of the app already expect a "not enough privileges" step outcome and simpler names for the "OK only" and "progress" step kinds. Firmware update checks are filed under the general category, not the firmware one. The connection step should compile, keep its behaviour, and look up firmware updates correctly.

Right now the connection step polls `onlineState.Item2.InstState` and only reads the instrument once it reports `InstrumentState.Ready`. It then takes `aa.GetConnectedInstrument().Item2` and returns `StepState.FinishedFailed` if that is null. Both calls follow the old tuple shape. The updated aggregator returns a result whose payload is `Value`, as the helper code that now reads `IsInstrumentOnLineAndCompatible().Value` shows. So I am moving both reads to `.Value` and changing nothing else. The readiness check and the null-instrument failure stay exactly as they are. I am not adding a null-conditional on `onlineState.Value`, because the current code dereferences `Item2` directly, and this is not the place to change that behaviour.

The instrument model now spells its licence collection `Licences`. There are three uses: the null check before comparing against the keys listed for the serial number, the loop over the instrument's keys, and the check that skips installing a key the instrument already holds in normalised form. These are pure renames. The comparison logic and the trimming and dash removal stay untouched.

The firmware `UpdateChecker` is built with `Category.General` while it asks for "firmware" and the kopa code. It should use `Category.Firmware`, so the check is filed under the category it actually concerns. The old-generation guard before `CheckForUpdate` stays.

The communications UI and the new step-state translation already switch on `StepState.NotEnoughPrivileges`, so this enum needs that member. I am appending it after `IllegalCharacters`, so no existing member changes its numeric value, which matters if step states are stored or compared as integers. Callers also want `OKOnly` and `Progress` for the step view kinds. I am adding them as aliases of `Description` and `DescriptionWithProgressBar` rather than as new members, because they render identically and separate values would force every switch to handle them. The catch is that an alias shares its underlying value with the original. Any switch that lists both `Description` and `OKOnly` as case labels will not compile, so the callers still need a look to make sure they use one name or the other. Other renames in other files, such as `FinishedFailed`, `Skipped` and `ConnectionType.Serial`, probably belong to the same SDK update and need matching edits where they are referenced.

A test should pin down several things. The step returns `FinishedFailed` when the connected-instrument result carries no value. Keys already present in `Licences` are not installed again. The update checker is created with `Category.Firmware`. `OKOnly == Description` and `Progress == DescriptionWithProgressBar`. `NotEnoughPrivileges` exists without shifting the earlier `StepState` values.